The mission status screen handles energy in two wrong ways. Buying energy with gold on a fresh save, where energy has never been stored, leaves 15 energy instead of 30, even though the screen shows 15 before the purchase. The wait panel's ring also treats the energy timer as counting toward 60 seconds, but the wait is 120 seconds. So the ring is off, and it empties for any timer above 60. This screen should agree with the main menu, store and lottery screens, which are being fixed the same way.

In `energyThroughGold`, the code reads energy with a plain `GetInt("energy")`. An unsaved key therefore counts as 0, and the purchase stores 0 + 15 = 15. `CheckEnergy2` and the other screens read energy with a default of 15, so the player sees 15 and buys 15 more, yet still ends up at 15. I'll read it with the same 15 default so the purchase adds to what the player sees. The lottery's reward path, the main menu and the lottery's purchase path are getting the same treatment, so unsaved energy counts as 15 everywhere. The gold read stays as it is.

In `CheckEnergy2`, below 9 energy the ring's fill is 1 minus energyTimer/60. The energyTimer is the seconds left of a 120-second wait, so a timer of 45 shows 0.25 instead of 0.625. Any value over 60 goes negative, and the Image clamps that to empty. Dividing by 120 fixes the fill, and the comment above it needs to say 120 seconds. The minutes and seconds text already splits on 60, so 90 reads 01:30, and it needs no change. I'll keep the 120 here in step with the copies in the main menu, lottery and store rather than moving it somewhere shared, since this is a narrow fix. A test should check that the ring equals 1 − timer/120 while the timer counts down. It should also check that buying energy with gold on a fresh save gives 30.